In a rally the user's swipe is not graded by timing, so the doubles super-shot meter gets no credit for a well-timed stroke. Each rally swipe should earn excellent, good or poor credit by how long before contact it came.

Right now CharAnimator's hit path computes swingTimer as the time the ball needs to reach the hit point, floored at 0.05 s, or just 0.05 s when there is no hit point. It uses that value only to time the animation and does not keep it anywhere the controller can read. GameplayController.OnBallHit needs that figure for the user's last stroke to grade the swipe. I'll record it in a read-only property, SwingTime, set right where swingTimer is assigned, so it matches the swing actually played. I'm not recomputing it in the controller, which would duplicate the ball-curve math.

The controller grades the stroke: 3 at or under 0.25 s, 2 at or under 0.5 s, else 1. It does this only for rally shots by the player that are not super shots, and it reads SwingTime through playerHolder. That is why playerHolder becomes protected and the subclass's shadowing field goes away. A test should check that the grade follows the swing time at both bounds. It should also check that serves and super shots are never graded.